Cancelling a download does not stop it. CancelAsync cancels the downloader's token, but the network request never sees that token, so the file keeps downloading and being written after a cancel. A cancel should actually stop the request.

In the download service, the CancellationTokenSource `_cancellation` is cancelled by CancelAsync. Its own doc comment admits the token is never handed to the fetch. The download path calls `Mvx.Resolve<IRestClient>().FetchObservable(_url)` with no token. The returned response is then subscribed by a DownloadFileWriter, so nothing ties a cancel to the underlying request. The fix is to make IRestClient.FetchObservable accept a CancellationToken and forward it to IMvxRestClient.ObservableResponse, then pass `_cancellation.Token` from the downloader.

I make the new parameter optional, defaulting to `default(CancellationToken)`. That way other callers of FetchObservable keep compiling and keep their current behaviour, though they are probably worth a look later. FetchObservable blocks on GetResult, so a cancel during the header wait probably surfaces as an OperationCanceledException from that call. The downloader's catch handling should be checked so a cancel is not reported as a failure. I also update the field's doc comment. A test should show that CancelAsync mid-download ends the request rather than letting the file finish.